Several types across the titan, map and dialog UI code have opaque names such as MQF, NSF, VSF, SLA, ULA and YLA. This makes the code hard to read and maintain. The types should be renamed to descriptive names throughout the project. Behaviour must stay exactly the same.

This file is a titan hunt results view. In OnEnable it wires Z.LF to _dialog.Collect and calls MQF.SA(Z, 1f). Fill takes an NSF dialog and an HRI hunt. Before instantiating the titan art into JA, it clears JA with MQF.GA, so refills don't stack titans. NSF is plainly the hunt results dialog, and MQF is a static helper holding UI utilities. Other files show that MQF is being renamed to ChameleonUtil. They also show VSF becoming TitanInfoDialog, SLA becoming TaskTag and ULA becoming TaskObject. Here NSF becomes TitanHuntResultsDialog, and the field, the Fill parameter and both MQF calls need updating to match.

This is a pure rename. The member names SA and GA stay as they are, and so do the call order and arguments, so behaviour should not change. I prefer a whole-project rename over aliases, because aliases would keep the confusing names around. Every reference has to move together or the build breaks. That includes serialized fields such as XA in the info view, whose type changes from NDA to UDailyLeader, so I still need to check whether any prefab or scene references depend on the old type names. A compile plus a quick check that results and info dialogs still show and refill their art once is enough.